When the air cargo manifest report ("BẢNG KÊ HÀNG KHÔNG") is printed and the lookup table behind the first header field has no data, the form crashes. The report should still print with that field left blank, so users are not blocked.

Today the first four header cells of dtc are filled on one line, and its first cell reads dtk.Rows[0][0].ToString(). If dtk has no rows, indexing Rows[0] throws. The same would not happen if the value were DBNull, whose ToString() returns an empty string. The exception aborts the whole report build, even though the total weight, date, unit name, time and package count are all available. How dtk gets filled is probably the root cause, but that still needs a look. From here, the practical fix is to make this one cell tolerant.

I will wrap only that assignment in a try/catch that falls back to an empty string. I will move the remaining header assignments into their own statement so a failure there is not swallowed. I could check dtk.Rows.Count instead, but a catch also covers a null dtk or a missing column. A test should check that an empty dtk yields a blank first cell while the other header cells keep their values.